The MICR decoder's SetSetting accepts only the exact value -4 and throws MICRDecoderException for everything else, so valid settings built from bits 0 and 1 are rejected. Separately, the serial-number check crashes with a parse exception when the first three characters are not all digits. Both should behave sensibly: accept legitimate flag combinations, and treat non-numeric prefixes as "not a serial".

Today SetSetting compares iSetting directly against canSetting (-4) and throws error 2 on any mismatch. That check is backwards. -4 is every bit except bits 0 and 1, so it works as a mask of forbidden bits and not as the only allowed value. I'll test (iSetting & canSetting) != 0 instead. Then 0 through 3 pass, and anything with a higher bit set, including negatives, still throws and stores nothing. The XML doc comment and the inline comment need to describe the bit rule. A test should pin 0, 1, 2, 3 as accepted and 4, -1 and -4 as rejected.

In the serial check, GetNumLength(strCheckData) == 3 is followed by int.Parse(strCheckData.Substring(0, 3)). That assumes the digits sit in the first three characters. If they don't, Parse throws a FormatException. Switching to int.TryParse with the iNum >= 10 condition makes such input simply fail this branch, while "005" stays rejected and "010" passes. A test should cover a three-digit count with non-digit leading characters.